In ChooseType, the side-panel layout code names things the wrong way round: the variable called screenHeight holds the pixel width and screenWidth holds the pixel height. The panels land in the right place, but anyone reading or changing the code is misled. The same problem is in ChooseRace. A button loop also names a textshadow component "go", which reads like a GameObject. The names should match what they hold, and the placement of LeftGUI and RightGUI must not change.

At the moment the method that sets origLeftPos and origRightPos puts Screen.width into screenHeight and Screen.height into screenWidth. When cam1 is set, it scales each value by cam1.rect.width or cam1.rect.height in the same swapped way. It then places LeftGUI at -gameHeight*screenHeight/screenWidth and RightGUI at the positive of that, where gameHeight is cam1.orthographicSize. The swaps cancel, so the numbers come out right: half the view height times the width-over-height ratio gives the half-width of the view. Only the labels are wrong, and that makes the aspect formula look inverted.

I'll swap the names so screenWidth comes from Screen.width and cam1.rect.width, and screenHeight comes from Screen.height and cam1.rect.height. The x positions become gameHeight*screenWidth/screenHeight. This works out to exactly the same value as before. The other way to fix it would be to keep the names and add a comment explaining the swap, but that leaves a trap in the code, so real names are better. ChooseRace has the same block and gets the same edit so the two stay consistent. In the button-flip loop I'll rename the textshadow local from go to ts. It only ever calls TransformShadows, so nothing else depends on the name.

This changes no behaviour. Existing edge cases stay as they are: cam1.orthographicSize is still read even when cam1 is null, after the Debug.Log. A check should confirm that the x positions of LeftGUI and RightGUI match before and after the change for a full-screen camera and for a partial cam1.rect, for example a split viewport.